Triggered actions set to the Moderated, FileSaved or FileSavedNewFile trigger never run. Each has its own flag value that the rest of the workflow does not treat as a creation. The workflows read Moderated and FileSaved as a new folder and FileSavedNewFile as a new item, so these triggers should fire on exactly those events. Today they silently do nothing.

Today TriggerType gives Moderated, FileSaved and FileSavedNewFile their own bits: 16, 32 and 64. The change handling that matches fired triggers probably only produces ItemAdded, ItemUpdated and FolderAdded, so an action configured with one of the three never matches and never runs. Part 004 reads a new folder as Moderated, and part 007 reads it as FileSaved. FileSavedNewFile means the new item. So I want to make them aliases, like Created or FolderCreated already are: Moderated and FileSaved equal FolderAdded, and FileSavedNewFile equals ItemAdded. I move them into the alias block and say so in its comment. Teaching the change detection to emit three new bits would give one event several flags that mean the same thing, which is the split the alias block exists to avoid.

Edge cases need care. Rows already stored with 16, 32 or 64 match no name afterwards, so stored triggers need a look and probably a migration. With duplicate values, ToString may print any alias, so display and logging code that relies on the name should be checked. Parsing by name keeps working. A test should build a triggered action on the Tasks list for each of the three triggers. It should check that Moderated and FileSaved run their flow when a folder is added, that FileSavedNewFile runs when an item is added, and that none of them runs on a plain update.